The id table check stores the result of IdTables.Short in a local named short_. The trailing underscore, used only to get around the `short` keyword, is awkward to read. A descriptive name would make the check easier to follow. Behaviour and log output should stay exactly the same.

In this check, the list of tables that cannot hold every stamped id goes into a local called short_. That name exists only because `short` is a C# keyword. It tells the reader nothing except that it sits near a keyword. The variable is used in three places in this method: it is assigned from IdTables.Short with the measured sizes and the highest dialogue and photo ids, its Count is compared against zero to take the all-fit early return, and it is iterated to log one error per short table. Escaping the keyword as @short would be just as unclear. A name that says what the list holds, tooShort, reads naturally in both the count test and the loop.

This is a pure rename inside one method, and nothing outside the method refers to the local. The summary string, the _lastSummary assignment, the Verbose message and the Error text all stay as they are. No new test is needed. The existing coverage of the all-fit path and the short-table error path should pass unchanged.